When a step in a test file has no UV or UW phase angle, the program can treat it as a specified angle, probably 0, instead of "not specified". Unspecified phase angles should be recognised as such when the file is read and written, and sent to the device as "-1".

Here, and in the other sender, the code sends UVphase and UWphase only when UvphaseSpecified or UwphaseSpecified is true, and "-1" otherwise. Those flags don't follow the XmlSerializer convention of the member name plus "Specified", and the match is case-sensitive against UVphase and UWphase. So the serializer probably never pairs them with the attributes. The loader then decides the flag by checking for -1. But a missing attribute leaves the field at its default of 0, so the step counts as specified and 0 is sent. On save, an unspecified angle is probably written out rather than left off.

I could keep the names and test for -1 in each sender, but that leaves the serializer pairing broken. Instead I'll rename the flags to UVphaseSpecified and UWphaseSpecified. That touches the StepDataType definition, the copy initializer, the loader, the binding model and both senders. I'll also default both phase fields to -1 in the constructor, so a missing attribute gives -1 while an explicit 0 stays specified. Tests should cover loading a step without the attributes, loading one with 0, and saving an unspecified angle.